Lorrenex status lights do not react to RingCentral. Flow, Bria and Genesys activity already drive a device's status, but a device whose active clients include RingCentral keeps showing whatever the other clients report, even while RingCentral is connected and in a call or has just changed state. Users who rely on RingCentral need the light to follow it like the other softphones. RingCentral should rank below Flow and above Bria and Genesys, and should be handled in all three status-update paths in this file.

Each of the three status-update paths walks a device's `activeClients` in a fixed order. For each client it checks whether the client is listed for the device and whether the matching app object is in a relevant state. The first match sets `StatusChanged = true`, calls the matching setter, and returns. Flow comes first, through `SetFlowStatus(flowApp.currentText)`. In the first two paths Bria's busy check comes next. In the third path the Genesys check that follows tests `bGenesysLoggedIn && bGenesysSettingsChanged`. RingCentral has no branch anywhere, so nothing ever calls `SetRingCentralStatus`.

I'll add one RingCentral branch to each path, directly after the Flow branch. It tests `activeClients.Contains(a.eg.뻽뼑())` and `ringCentralApp.뼞뼔`, then calls `SetRingCentralStatus(ringCentralApp.뼬뼭)`. The member names are unclear. By position they probably mean the RingCentral client identifier, a connected flag, and the current status value. The third condition differs by path. The first two use `뼬뽂`, which probably mirrors Bria's `IsBusy`. The third uses `뼬뼦`, which probably mirrors the Genesys "settings changed" test in that path. Keeping each path's existing style means RingCentral triggers on the same kind of event as its neighbours. One condition everywhere would not fit the third path.

Placing the branch after Flow keeps Flow on top. Placing it before Bria and Genesys means a device using RingCentral alongside them shows RingCentral's state whenever it is connected and its trigger holds. I considered putting it at the end of the chain, but then a busy Bria would hide a RingCentral call. The early `return` keeps the one-winner pattern, so two setters never fight over the same update. One thing still needs checking elsewhere: that `SetRingCentralStatus` exists on the device type and accepts whatever type `뼬뼭` is. I'll also check that the RingCentral identifier comes from the same `a.eg` source the other clients use.

Tests should cover four things. First, a device with both Flow and RingCentral active and both triggered still takes the Flow status. Second, a device with RingCentral and Bria both active, connected and busy takes the RingCentral status and never calls Bria's setter. Third, when RingCentral is listed but not connected, or its trigger flag is false, the chain falls through to the later clients unchanged. Fourth, the third path reacts to `뼬뼦` and not `뼬뽂`, and the other two paths do the reverse.